Two things are broken in the user data access for T_CAUSER. Deleting a user by code does not work: the delete filters on a column that the table's other queries never use and binds the code as a number, so the call errors out instead of removing the row. Separately, users read back by code, by manager or by state never carry their e-mail address, even when one is stored. Deleting by code should remove exactly the matching user, and every user loaded from the database should come back with its e-mail filled in.

The delete-by-code method builds "Delete From {0}T_CAUSER Where USERCODE = ?" and binds the code through a parameter named @WUSERID, typed OracleDbType.Decimal with size 22, precision 22 and scale 0. Everywhere else in this class the user code lives in the CODE column: the lookup by code filters "Where Code = ?" and binds an @CODE Varchar parameter. So the delete names a column that the rest of the class never uses, and it pushes a string such as a generated user code into a decimal parameter. It looks like it was copied from the delete-by-ID method and only half adapted. Either fault is enough to make the delete fail.

My fix is to make this delete match the existing lookup by code. The filter becomes CODE = ?, and the parameter becomes @CODE with type Varchar and size 20, set from userCode. Mirroring the select that already works keeps both paths looking at the same column in the same way. I considered resolving the code to a USERID first and reusing the delete-by-ID path. That costs an extra round trip and adds a failure case when the code does not exist, for no gain.

The e-mail problem sits in the shared row mapper. It reads positions 0 through 13, ending with UpdateDate at index 13, and the select lists it is fed from end at UPDATEDATE. The CAUser model carries an Email property, and the test helpers set it when creating users, so it is written somewhere but never read back. I'll append EMAIL to the select lists for the lookup by code, by manager ID and by state, and have the mapper set user.Email from userRow[14].

Appending at the end is deliberate. Every existing index stays valid, so nothing already mapped moves. The cost is that the mapper now needs a fifteenth column from every query that calls it. I still need to go through the other selects in this class that feed the same mapper, such as lookup by ID and by user class, and make sure they return EMAIL in that position. If one does not, it will throw an index error instead of quietly dropping the field. The insert, the update and the password change also need checking so that they keep EMAIL intact; the password test relies on that.

There is one edge case for nulls. userRow[14].ToString() turns DBNull into an empty string, so a user stored without an e-mail reads back as "" and not null. That matches how UpdateDate is already handled on the line above, so I'll accept it. Tests should not expect null back.

The tests should create a user with an e-mail and find it by code, then check that Email comes back. They should update that user and find it again through the manager and state listings. Then the user is deleted by its code, and a lookup by ID must return null. A second test should change the password and confirm the e-mail is still there afterwards.